The friends stats screen never shows any friends. Both the list of friends who already have the app and the list of local friends start out empty. Also, once local friends are added, they need to go in the slots after the app friends rather than overwriting the first slots. Players should see their real friends and their progress.

At present the screen builds oFriendsWithCK as a new empty List<zUser>, and later builds oLocalFriends the same way. So no slot ever gets a real friend. I can fill the first list by taking zFriendFlixFriendDataManager.instance.getFriendsWithApp() and converting each entry with ConvertAll and CreateUserFromFriend. That gives me zUser objects, which is what BuildFriendSlot expects, so I don't need to write a second slot builder. The local friends come from zCurrentUser.instance.getLocalFriends().

There is also an indexing bug in the local-friend loop. It passes i as the slot index, so local friends would overwrite slots 0 and up, which the app friends already hold. They should start at nFriendsInSlotsWillHapInstall + i instead. The loop still stops at nFriendsInSlotsWillNotZyncCount and at oLocalFriends.Count, so a short local list is handled.

The stats screen probably shows level progress. For that, CreateUserFromFriend also has to copy LastCompletedLevelIndex into the user as a local int. A test should check that with a few app friends and local friends, every slot index is filled exactly once, and no app friend gets overwritten.